The scene-building code sets long runs of numbered fields by hand, one line per field. The debris script gets Dabri_1 through Dabri_9, the hinge script gets sound1 through sound12, and the game-over script gets object1 through object6, each from an asset whose name differs only in its number. These runs are tedious to read and easy to get wrong, for example by skipping a number or pairing a field with the wrong asset. I want each run wired from a single rule covering its fields 1 to N, with exactly the same assets ending up in the same fields as today.

Right now three blocks follow one pattern. The debris instantiator's Dabri_1..Dabri_9 fields each get Effect("debris_" + n). The hinge script's sound1..sound12 each get Clip("creak_" + n). The game-over script's object1..object6 each get Effect("game_over_" + n). In every block the field name and the asset name carry the same index, so the only real information per block is a field prefix, a count, and how to make the asset for index n. The rest is repetition, and that is where copy mistakes hide.

My plan is a small static helper inside Program. It takes the component, the field prefix, a count, and a function from index to UnityEngine.Object. It loops i from 1 to count inclusive, looks up the field named prefix + i on the script's runtime type, and sets it with reflection. I considered changing the target scripts to use arrays, but their field names are probably relied on elsewhere, such as by serialized data or the scripts' own code, so I leave the scripts alone and only change how they get filled. Per-type lambdas or typed setters would bring back the same repetition. Reflection fits the file's existing approach anyway, since fruits are already wired "by their field names".

There are some edge cases. GetField with a plain name finds only public fields. These fields are assigned directly from Program today, so they must be accessible from it, but that does not prove they are public; if any is internal, the lookup returns null. I also use script.GetType() rather than the static type, so fields on the concrete subclass are found. The value passed to SetValue must be assignable to the field's type. Effect presumably returns GameObjects and Clip returns AudioClips, matching what the direct assignments compiled against. If a lookup fails, GetField returns null and SetValue throws at scene build time. That failure is loud, which I prefer to a field silently left empty.

Func is used without qualification, so the file needs System imported. Since the fruit wiring already works by field name, that import is probably present, but I should confirm it. UnityEngine.Object is written out in full to avoid clashing with System.Object. Nothing else has to change: the debris prefab registration, the hinge objective wiring and over.GameOver still run in the same order after each block.

For a test, I would build the scene and check every field. Dabri_1..9 should hold debris_1..9 in matching order, sound1..12 should hold creak_1..12, and object1..6 should hold game_over_1..6. None of them should be null, and nothing should be off by one at either end. A misspelled prefix should make the build fail rather than pass quietly.